The SQL-to-expression translator does not build cleanly. Some of its namespace imports do not resolve, a static import names ExpressionUtility without its namespace, and one reference to ExtensionMethods is ambiguous. The phonetic text functions also break the pattern of the other run-time calls. Their constant-folded and compiled paths call a helper that gets only the owner and execution options, not the execution step or the provider manager. The file should compile again, and the metaphone functions should receive the same context as every other function.

At present, metaphone3TextMethodInfo and metaphone3AltTextMethodInfo reflect on Metaphone3Utility's GetMetaphone3Encoding and GetMetaphone3AltEncoding. The call sites build Expression.Call with only OwnerParameterExpression, ExecutionOptionsParameterExpression and the string. One of them even carries a comment noting that this call, unlike the others, gets no execution step. The constant path calls the same utility directly. I want both paths to go through the DoubleMetaphoneText and DoubleMetaphoneAlternativeText helpers on TransformToExpression. Their parameters are owner, execution options, SqlExecutionStep, IProviderManager and the value, so the encoding can use the step and the manager from queryState.

The reflection lookup uses BindingFlags.Public | BindingFlags.Static. Those helpers must therefore be public static, or A<MethodInfo> probably fails at type initialisation, taking every expression with it. At the call sites, the compiled path passes SqlExecutionStepParameterExpression and embeds queryState.Manager as a constant typed IProviderManager. The folded path passes sqlExecutionStep and queryState.Manager directly. The stale comment goes.

For the build, I drop the Diagnostics, Parsers.Sql.V1.Visitor and Extensibility.Providers imports and qualify the static import as Draritix.Sql.V1.ExpressionUtility. With both Draritix.Basics and Draritix.Data imported, each with an ExtensionMethods class, the bare ExtensionMethods in stringToCamelMethodInfo is ambiguous. I qualify it as Draritix.Basics.ExtensionMethods, where GetCamelCaseName lives. A quick check is still needed on whether IProviderManager resolves once the providers namespace is no longer imported here. A test should pin down that both metaphone functions return the same value for a literal argument as for a column argument, and that the type's static initialiser does not throw.